The repository enums (DataTypes, SortModes, constraint operations and related types) have collected many alias members that duplicate the canonical values under other spellings, such as OBJECTID for ID, CHAR for Chr and Boolean for Bool. This makes mappings ambiguous and the enums hard to read. Each value should have only one name, and every place in the codebase should use that canonical name.

In the local storage synchronization, the mapping from a repository DataTypes value to AttributeDataTypeEnum names OBJECTID, SMALLINT, CHAR and LONGBLOB in its switch. The HasBlob check also names LONGBLOB. These are enum aliases equal to ID, Int, Chr and Lob. Because they share the same underlying values, the behavior is correct today. The problem is the naming, and once the aliases leave DataTypes this code stops compiling. I will switch to the canonical names ID, Int, Chr and Lob. The result is identical: ID and Int still map to Integer, Chr maps to String, and Lob maps to Blob and counts toward HasBlob.

I am removing the aliases outright rather than marking them obsolete. Keeping them would leave the ambiguity in place, and compile errors will point to every caller. Other callers need the same rewrite, for example None or NotSpecified to Unknown, Boolean to Bool, and Dataset to DataSet. Anything that parses these names from strings or persisted metadata still needs checking, because Enum.Parse on an old spelling would fail. A test should confirm that each DataTypes value maps to the same AttributeDataTypeEnum and AttributeTypeEnum as before.